In the adventure scenes, ResetVM does not reliably cancel a pending wait. If a wait is interrupted by a reset, its old timer keeps running and can release a wait queued afterwards before that wait is over. Rotating the hero also leaves stray "New Game Object" objects in the scene. A reset should leave no leftover timers, and rotations should leave no litter.

Right now `_wait` starts `_waitingLoop` without keeping the Coroutine it returns. `ResetVM` then calls `StopCoroutine("_waitingLoop")` by name, and does the same for the say and play-state-animation loops. Stopping by name only works for coroutines started by name, so these calls probably do nothing, and the try/catch hides any failure. As a result, the wait interrupted by the reset keeps counting. When it finishes, it sets `nextAction` and ends the next queued wait early. My fix is to store the Coroutine handle for the waiting loop and both anim loops, the way `_rotateToLoopCoroutine` is already stored, and to stop each handle in `ResetVM` when it is non-null. I will stop `_sayLoopCoroutine` through its handle too. Separately, the rotate path creates a helper `rotationAction` object only to read its rotation, so I will destroy it once the rotation has been read.

The tests need to cover both fixes. For the reset case, queue a 1s wait followed by Mute, run 0.5s, reset, then queue a 2s wait followed by Mute. Control should still be Full after 1s and become Mute after another 1.2s. For the rotation case, the test should assert that `GameObject.Find("New Game Object")` returns null once the rotation is done.